CursorControl no longer builds now that the editor class lives in the LanriLix namespace as a partial HmEditor class, and the editor's mouse-mode names have changed. The cursor has to keep staying hidden during auto-trace and selection against the reworked editor.

Today CursorControl imports a separate HmEditor namespace and types its editor field and constructor parameter as HmEditor.HmEditor. In its mouse-mode switch it treats Modes.AutoTrace and Modes.Select alike: nothing is drawn. The editor is now a partial class HmEditor inside LanriLix, as the new drag-drop file shows. The old namespace-qualified name no longer resolves, and the selection mode is now called Selection instead of Select. Modes, and probably other nested types, appear to live inside the HmEditor class.

I switch the import to a static using of LanriLix.HmEditor. That way Modes stays unqualified, as it already is in the other new files such as TextBoxControl, and plain HmEditor names the class. Writing HmEditor.Modes everywhere would also work but clutters the switch. The AutoTrace and Selection cases must stay together so nothing is drawn for either, and the GetRotation branch must stay unchanged. I still need to check whether other callers reference Modes.Select. A test should confirm the cursor is suppressed in Selection mode.